The time helpers carry small bits of noise. There is a fully qualified System.DateTime where the short name works, a string.Format call with no arguments, and a bare 1000000 multiplier for packing years into the hour field that CustomTime also needs to agree on. I want this tidied without changing behaviour, in line with the cleanup elsewhere in the library.

The conversion into CustomTime packs the date into the hour field as (year % 100) * 1000000 + dayofyear * 24 + hour. That year multiplier is a literal. Whatever unpacks the value has to use the same factor, so the literal should be the weight constant that CustomTime exposes. That ties packing and unpacking to one definition. I still need to check that CustomTime.weight exists, is accessible, and equals 1000000, so the encoded values stay identical. I use the existing type's constant rather than a new local one so there is a single source of truth.

The other edits are purely cosmetic. The _startTime initializer uses the plain DateTime name, since the System namespace is already in use. The fff case assigns the literal "fff" directly, because string.Format with no arguments returns the same string. A test should pin down that converting a known DateTime gives the same hour value as before, and that the fff formatting output is unchanged.